When the player initializes, the nurse sister and bunny girl appointment data are fetched with the wrong key. The lookup can miss or return the wrong person, and setup breaks at the bunny girl's BTC item. Both should resolve to their own appointment data.

Right now Player's init reads GameDataController.Appointment_Persons_Datas using (int)Appointment_Persons.NurseSister and (int)Appointment_Persons.BunnyGirl. It then casts with `as` to Appointment_Ps_NurseSister and Appointment_Ps_BunnyGirl. The collection is probably keyed by the persons' data IDs; elsewhere it is filled under keys like 2001. So casting an ordinal from the Appointment_Persons enum likely hits no entry or the wrong one. The `as` cast then quietly yields null, and the next line, which calls ap_BunnyGirl.BunnyGirlBTC_Item.SetData(ItemName.BTC), throws.

I'll index by the ID enum instead, Appointment_Ps_ID.nurseSister and Appointment_Ps_ID.bunnyGirl. That enum presumably carries the same numbers the data table uses. I still need to check that its values really match the keys the loader stores. I also need to look for other places that still index this collection with Appointment_Persons. A test should set up the data under the real IDs. It should then check that both fields come back as the right concrete types and that the BTC item is set without an exception.